Several UI tests each repeat the same steps to wait for a MessageBox and click its Yes button. One test file keeps its own private helper for this, and another test inlines it. Tests need one shared way to answer Yes, so the logic lives in one place.

Today the confirmation test inlines the whole sequence. It polls Application.OpenForms with Ui.Until for a visible form named MessageBoxForm, asserts it appeared, then clicks the first entry of its private "buttons" field via Ui.Start. The other test file has a private static Yes() doing exactly the same. Ui.MessageBoxText also runs its own loop over OpenForms with a deadline and Thread.Sleep before reading "msgbox_text" and closing the form. That makes three copies of the same wait.

I'll put a single private waiter in Ui that takes a timeout in seconds and throws TimeoutException("no MessageBox") when nothing shows up. MessageBoxText and a new public Ui.Yes() will both use it. Yes() waits 15 seconds, the same as MessageBoxText's default. Then the private Yes() goes away and its callers, plus the inline block here, call Ui.Yes(). One behaviour shift: a missing box now fails with a TimeoutException rather than an assertion. The Yes flow and the licence-dialog flow should still pass unchanged.